The options step of the export wizard does not build cleanly. It disables the navigation bar's Finish button through a button-type name that the navigation bar probably does not recognise. Other wizard forms have the same problem under other names. Finish should stay disabled on this step, as intended.

On load, frmEXP_Options runs CheckBlankSheetCheckBox and then sets uc_DI5_NavigationBar1.diprop_EnableButton to False for ButtonType.btFinish, so that the wizard only moves on through Next. Across the wizard forms, the finish member of the ButtonType enum is spelled many ways: btFinish, Finish, btnFinish, FinishButton, FINISH, FinishType and diButtonFinish. They cannot all match the enum in the DI5_NavigationBar control. The likely cause is that each form guessed at the member name rather than using the one the control defines.

The fix is to point every call at one member, FINISH_BUTTON, and leave the control alone. Adding alias members to the enum would keep the inconsistency alive. The navigation bar's definition still needs a look to confirm that FINISH_BUTTON is the real name. frmIMP_SGMatch also deserves a second look, because its comment talks about the save-as button. A test should check that the project compiles and that Finish is disabled after this form loads, while the language-file and forms setup that follows runs as before.